The menu-pushing API has grown awkward: some callers pass their own GameObject just to open a menu, options are named inconsistently, and the safari notice call takes a flag nobody varies. The call sites should be brought in line with a leaner PushMenu and ShowSafariNotice, with menus opening exactly as before.

Right now the safari panel calls StatusMenu.instance.ShowSafariNotice(false). When it opens the hat picker, it pushes "HatSelectionMenuNew" with its own gameObject plus the render camera's position and local rotation, a 0.1f value and true. That gameObject argument probably no longer does anything for PushMenu. The notice's bool is probably always the same at this call site. So I am dropping both here, to match the trimmed signatures of MenuManager.PushMenu and ShowSafariNotice. The camera pose, 0.1f and true stay as they are, so the hat menu should appear from the same spot.

This breaks other callers, and they have to change together. AnimalHungerController passes overrideExisting by name, and that becomes singleton. PlayerController pushes "NodeTutorialArrow" with only a position, so it now passes Quaternion.identity and 0.1f explicitly. I still need to check that those values match what the old position-only path used. A test should confirm that the hat menu opens at the camera's pose, that the safari notice still appears when the panel opens, and that the tutorial arrow does not stack duplicates.